The tests for inspection-item evaluation don't check that a condition chain with no Or operator yields the matched value when every condition is met. Both a single condition with no operator and a chain joined by And should produce the configured result. That needs pinning down so a regression in how conditions are combined gets caught.

The existing theory in this test class checks one condition: whether it is met decides between "NG" and "OK" for TotalResult and for the single condition output. Nothing yet checks how TaskInspectionItem.Evaluate combines several conditions appended through AppendCondition. So a slip in how the LogicalOperator values are folded together could pass unnoticed, for example treating the first operator wrongly or mishandling None versus And.

I want a theory covering two cases. One is LogicalOperator.None with one condition. The other is LogicalOperator.And with two conditions. Each condition is built with the existing Make helper for Kind.Classification with a met result. The item's MatchedValue is "NG" and the default is "OK", and the test asserts that Evaluate's Result is "NG". I pass the task output from the last Make call, which probably assumes each made output satisfies its classification condition in the same way. That assumption is worth confirming against Make. Or chains and unmet conditions stay out of this test so it stays focused.